The reports project no longer compiles against the iTextSharp build we now reference. The page-event helper that draws the company name, report title, report date and page footer on every PDF, as well as the report table code, still use older member names such as SetRGBColorFill, BaseColor.BLACK and Paragraph.ALIGN_CENTER. The build fails on these, so no PDF report can be produced. The headers and footers should look exactly as they do now: centered black Arial headings at 16, 12 and 10 points, and the grey "Page X of" footer.

The header helper builds three centered paragraphs: the company name in bold Arial 16, the upper-cased report name in Arial 12 with leading 15, 1, and the report date in Arial 10 with leading 5, 1. The footer sets the fill colour through cb.SetRGBColorFill(100, 100, 100), then writes "Page N of " in 8-point text. All three headings use BaseColor.BLACK, and their alignment is set from Paragraph.ALIGN_CENTER. The PDF library we now compile against uses Pascal-cased members. The fill setter is SetRgbColorFill and the colour constant is BaseColor.Black. ALIGN_CENTER is reached through Element, not through Paragraph. So these are compile errors, not behaviour bugs.

I could add extension methods or a small shim that maps the old names to the new ones. That would only hide the mismatch. Renaming at each call site is direct and easy to grep for. The report table code already reaches alignment through Element.ALIGN_CENTER-style constants such as Element.ALIGN_LEFT and Element.ALIGN_RIGHT on its cells, so using Element here also makes the code consistent. Nothing else changes: font names, sizes, the Font.BOLD and Font.NORMAL styles, leading values and the RGB triple all stay the same, so the output should be identical.

This has to be done wherever BaseColor.BLACK shows up. The report table builder, for example, uses it for cell fonts and for BorderColor, and other report classes probably need the same renames. After that the whole project should be built and any remaining old-style names cleaned up. A good check is to generate one PDF report and confirm three things: the heading sizes, that the headings are centered and black, and that the grey page footer still renders.